The run tests and the PSDK tests each keep their own copies of steps like falling off the track and checking log order. The revive scenario is tested twice, once in each file. I want the shared steps in one place and the revive check in a single test, so the suite stays consistent and stops drifting.

This test class has its own private FallOff. It waits until the coin is past z, steers hard right, and asserts the end screen shows within 6 seconds. The PSDK test file has its own Fall helper and a separate TheRewardedVideoRevivesTheCoin test. That test drives a level-1 run into the revive button and checks that "PSDK rewarded ad: closed, rewarded" is logged before "复活成功". The shared Play class is moving into the common test support file, and it gains public FallOff and Ordered. So the private copy here has to go, or it would shadow the shared FallOff for the calls in this class.

I am folding the reward-order check into the existing revive test here, right after tapping ReviveButton. I put it together with the StartRunMenu wait so a single assertion covers both. This lets the PSDK-file test be deleted without losing coverage. The shared FallOff waits up to 10 seconds for the screen, so call sites here get a slightly looser timeout.